The GDI forms view tests draw a hand-made copy of the forms screen, padded with a check box, a rule and a button the real content doesn't have, and they check exact pixel positions. They can pass while the view fails on the screens the content-aggregation service actually produces. The tests should drive the real service with the shipped content: open a session, start the forms-list flow and the interview flow, and display what comes back. Checks should hold for whatever layout the content defines. The check box needs its own test, and it should report its option when checked and no value when cleared.

Today GdiFormsViewTests builds its screen by hand. A static FormList assembles a CavView with a 30 percent column and a weighted column. It holds a title, a "Form 1040" label, a taxpayerName edit box, a horizontal line, an "Itemize deductions" check box and a "Done" button, all with invented addresses under "form/". The assertions follow from that made-up grid: column extents of (0, 255) and (255, 850), a field rectangle of (255, 24, 595, 24), a value address of "form/taxpayerName", and a Done click giving ActivateNextView at "form/done". None of this proves the view copes with what the content-aggregation service really returns. The doc comment says the screen is the shipped one, but controls were added to it.

I'll have the fixture own a LocalContentAggregationService and a ContextKey. The constructor creates the user session and Dispose closes it, so the class becomes IDisposable. A small Start helper starts a flow by address and asks GetCurrentView for the "Forms" category with a ReloadView action, then returns the CavView. The main test displays the "TNformlist" screen. Because it opens engine sessions as well as windows, the class moves from the "Screens" collection to "CATE sessions" so it runs alone. The WinForms view tests are getting the same treatment, so that collection name is shared. I should still confirm a definition for it exists.

The layout assertions have to stop hard-coding pixels. The first column starts at 0 and the second ends at 850. The text box's VirtualBounds must equal the rectangle made from column 1 and row 4 of the table's own extents. The value address the test expects is read from the real taxpayerName control rather than typed in. The line and the Done button aren't on the shipped forms screen, so they go. To keep coverage of buttons, the test then starts the "interview" flow, clicks "Next" and expects one ActivateNextView action. That action's address must match the "next" control's Address. The scale-bar check stays between the two screens, so the field's width still doubles at 200.

The check box gets a standalone test, since the shipped screens may not contain one. The old assertion expected the label text "Itemize deductions" as the set value, which is not what a check box should send. The new test builds a one-cell view with a checkbox control carrying an option of value "X" at "form/itemize/X". It clicks the box twice and expects the values "X" then null, an OptionAddress of "form/itemize/X" on the first, and the box unchecked at the end. That is what the test should pin down. I still need to look at whether GdiCheckbox already reports options that way or needs work to match.

The shipped content probably hands back elements without a Name. In the WinForms control-properties code the link label copies cavElement.Name straight across. Under Mono a null name stays null and breaks the view's search for its default control. So it should fall back to String.Empty. The GDI tests go through the same service, so this matters for both suites.

Edge cases: row 4 holding the name field depends on the shipped forms-list content. That is acceptable as long as the rectangle is derived from the table's extents, not from numbers. Sessions must always be closed, even when a test fails, which is why Dispose does it. The Find helper still needs Single to match exactly one control, so the label and the lone text box must be unique on the real screen.